Several JaldaDor forms, including the cashflow categories form and the comments form, are out of step with the shared library. They still refer to show-mode and error-type values by names the library now uses differently, such as Selection, DockMDI, Message, Alarm, Error and Logic. Caught exceptions and import validation failures are logged with a mix of categories, some as plain messages, so real failures are hard to tell apart. The forms should use the library's current show-mode and error-type names. Their branching for the embedded mode should behave as before, and every failure should be logged consistently as an error.

The cashflow categories form drives all of its mode-specific behaviour from comparisons of OAFormShowMode against OAFormShowModeENUM.Selection. Those comparisons appear in Init, at the cursor reset at the end of Init, in the FormClosing filter save and in the early return of FormCashflowCategories_KeyDown. In that mode the form sets the wait cursor with Cursor.Current instead of Application.UseWaitCursor, lifts MinimumSize to zero, and reads the CurrentFilter setting under Name + "/" + DBName. FormClosing writes it back under that same key. Errors from the constructors, from DetectCodeAndParent and from CheckImportDataSetColumns go to ActiveDatabase.ErrorAdd with ErrorTypeENUM.Message.

My understanding is that the shared enums now use different members. The embedded form mode is MDIChildForm, and failures use ErrorType_Error. Other forms also referenced Alarm, Error, Logic and DockMDI. Until every form follows the current names, the project probably will not build cleanly. Even setting the build aside, logging a caught exception or a missing required field as a "Message" understates it. Moving every one of these calls to ErrorType_Error gives one consistent category for real failures.

I am mapping each old comparison one-for-one onto MDIChildForm and keeping the branch structure as it is. I considered two other routes: adding a helper that decides "is embedded", or collapsing the redundant nested check inside Init, which tests the same condition twice. Either would widen the change across many forms and risk altering behaviour. A straight rename keeps the diff reviewable. Each form's logic still follows exactly the same paths, as long as MDIChildForm really is the mode these forms were checking for. I still need to confirm that in the library. I also need to check how callers now set OAFormShowMode, because a caller still passing a different value would silently land in the non-embedded branch.

The settings keys are the edge case I care most about. Init reads CurrentFilter under Name + "/" + DBName in the MDIChildForm branch. FormClosing writes it under the identical key in the identical branch. Since both sides change together, the round trip stays intact. If I updated only one side, a form opened embedded would read a filter it never saved, or save one it never reads back. The KeyDown handler keeps returning early in the embedded mode, so Escape and Return handling still applies only outside it.

Several other JaldaDor forms need the same treatment: the comments form, the one raising GetEmployeeAccruedsID, and the one that checked DockMDI. Their ErrorAdd calls use varying argument counts, and I should leave those counts alone. The existing comments still talk about "selection mode", "Selection" and "Docked mode". They are now slightly misleading, and I should reword them or at least check them after the rename. Any remaining use of the old member names elsewhere in the project still needs a search.

A test should open the form in MDIChildForm mode with a given DBName. It should then pin down four things. The minimum size is zero. The filter restored in Init equals the one saved by the previous close under Name + "/" + DBName. KeyDown ignores keys in that mode but handles them otherwise. Finally, a forced exception in the constructor, or an import row missing its ID field, is logged through ErrorAdd with ErrorType_Error.